The global-parameter settings in the manager still read their metadata from the old sources: DataBase.Current, the ParameterConfig node lists and DataBaseRegionManager. Default values and region visibility should come from the parameter definitions that the InterLayer exposes. Region filtering also overwrites each parameter's Visible flag, so hiding a parameter for one region erases whether it is meant to show in settings at all. The property grid should show a parameter only when both hold: it is enabled for settings, and it belongs to the active database region. It should also pick up a default value when the parameter defines exactly one.

Today the collection does three things against the old model. Its property-descriptor loop adds a GlobalParameterDescriptor when an item is both Visible and Browsable. The region method walks every parameter and sets Visible to true only when one of its Pages has a ParentID equal to the region's ID. It sets Visible to false when there are no Pages or no match. The default-value routine builds a fresh ParameterConfig for each branch and pulls the "parm_Measurement", "parm_Profil" or "parm_Structure" node list. It filters that list by Str2ID, then by Str1ID against UseMeasureNodeID, and takes StrValue when exactly one node matches.

The core fault is that the region method writes to Visible. That flag is populated from the parameter definition, from PcVisibleInSettings now that GlobalParameter reads it that way. Once a region switch sets it to false, the information is gone, so switching back can only restore it through Pages, not through the real setting. The Pages and ParentID path also belongs to the region model that is being retired. The parameters now carry InRegions, copied from the InterLayer definitions when the collection is built.

So I keep two flags. Visible stays as the settings visibility. Region membership goes into VisibleInCurrentRegion, which is set from InRegions.ContainsRegion(dataBaseRegion), and false when InRegions is null. The descriptor loop then requires Visible and VisibleInCurrentRegion, replacing Browsable. I could have kept Browsable and driven it from the region instead. But a dedicated name says what the flag means, and the constructors already initialise an m_VisibleRegion field from whether a child region is active. That field is probably the backing store for this property, so the default before any region pass is visible when no child region is set.

For default values I drop the ParameterConfig lookup entirely. I resolve the parameter through IntLayer.MeasurementParameters, ProfileParameters or DbParameters by prop.Id and read its DefaultValues. The rule becomes "exactly one default value means use its Name". This replaces the old UseMeasureNodeID match and its StrValue. With zero or several defaults the value stays untouched, which matches the old outcome when the filter matched nothing or matched more than one node. It also stops creating a new ParameterConfig object several times per parameter. I'm importing InterLayer.InterLayer statically so IntLayer reads naturally, as the neighbouring files do.

One edge case worries me. GetById might return null for a parameter whose Id no longer exists in the definitions, for example one restored from an old serialized collection. Dereferencing DefaultValues would then throw. I need to check what GetById does on a miss before relying on it. DefaultValues itself could also be null. In the region method the null InRegions case is handled explicitly, and ContainsRegion presumably covers parent and child regions correctly, but that still needs a look.

Alongside this, GlobalParameter needs InRegions and VisibleInCurrentRegion. The collection builder assigns InRegions from the definitions and filters on PcVisibleInSettings instead of IsOffline. A test should pin down a few things. A region switch toggles VisibleInCurrentRegion without touching Visible. The descriptor set contains only parameters that satisfy both flags. A parameter with a null InRegions is hidden. A default is applied when there is exactly one DefaultValue, and left alone when there are none or several.